Event IDs and logic names are referenced inconsistently across the logic controllers. This one registers panel events through an EPanelEvents holder, server replies through VREventTypes, and passes a screaming-case logic name (REMOTE_ACCOUNT_RETURNVISIT_SETTING_VIEW) to its base constructor. Sibling controllers use EventDefine, NetEvent or constants hung on PanelEventsCenter, and their naming differs too. The return-visit settings controller should follow the single convention the project is settling on, so that its open, close and refresh events and its upload-complete reply resolve the same way everywhere. Behaviour must not change.

ReturnVisitSettingLogic registers OnOpen and OnClose with PanelEventsCenter.sNotifier in Init and removes them in Remove. It registers OnReturnVisitsysUpSucc for the upload-complete server reply on VREvent.sPipe in InitEvent and removes it in RemoveEvent. When that reply arrives it shows a one-button tip. The tip's callback destroys the panel and dispatches the return-visit refresh command so the list reloads. The logic itself is fine. The problem is where the identifiers come from: EPanelEvents for panel IDs, VREventTypes for the TCP reply, and E_LogicName.REMOTE_ACCOUNT_RETURNVISIT_SETTING_VIEW for the logic name.

The project is consolidating these holders. ReturnVisitLogic, AddProjectLogic and EditInformationLogic currently pull their IDs from EventDefine, EPanelEvents, VREventTypes, NetEvent or PanelEventsCenter. They are all moving to one layout: panel IDs on PanelEvents, server-reply IDs on VREvent itself, and an E_LogicName member named after the logic class. For this controller that means PanelEvents.PANEL_RETURNVISIT_SETTING_VIEW_OPEN, PanelEvents.PANEL_RETURNVISIT_SETTING_VIEW_CLOSE and PanelEvents.PANEL_RETURNVISIT_REFRESH, VREvent.TCP_RETURN_VISITSYS_UP_COMPLETE, and E_LogicName.ReturnVisitSettingLogic. I could keep aliases on the old holders to shrink the change. But then the old holders would stay alive as a second source of truth, which defeats the point. A straight reference swap keeps every call site pointing at one definition.

The rename must not change any numeric or string value the dispatchers compare. The refresh dispatched here has to be the same ID ReturnVisitLogic now registers as PanelEvents.PANEL_RETURNVISIT_REFRESH, or the list stops reloading after an upload. The upload-complete ID also needs care. ReturnVisitLogic registers its own OnReturnVisitsysUpSucc on VREvent.TCP_RETURN_VISITSYS_UP_COMPLETE. Both controllers must still resolve to the same value, so that existing behaviour is preserved rather than accidentally split.

The new members themselves, meaning the E_LogicName entry and the constants on PanelEvents and VREvent, are probably defined elsewhere in this same effort. I still need to check that they exist with the right values. I also need to check that nothing else registers or dispatches through the old EPanelEvents or VREventTypes names before those holders go away. The logic-name change may affect any lookup keyed by E_LogicName, such as a controller registry, so that needs a look too.

A test should open the settings panel through the open event and simulate the upload-complete reply. It should then confirm the panel is destroyed and the return-visit list's refresh handler fires. It should also check that Remove and RemoveEvent leave no handlers attached, matching the pairing the comment in InitEvent insists on.